The wall-geometry class in the Analysis namespace keeps most of its state in private fields with short, meaningless names like ju, kf, lr and mf. Each one backs a public property such as Ht, SlopeToeOffset, fq or CapOffset, but nothing in the field name says which. That makes the copy, load and save code hard to check, and it is easy to pair the wrong field with a property. The fields should have names that say what they hold. The public properties, their behaviour and saved data must stay exactly as they are.

Right now the class declares a long block of private doubles and bools named ju, jv, jw, and so on through mf. Near the top, a comment says that most of them back one public property each with no checks in between. The exceptions are percentcoverage, which the getter scales by 100, and graveldata, which is public and may be null. Apart from PercentCoverage, each of these properties is a plain get/set pass-through: Ht returns ju, SlopeToeOffset returns kf, MinLen returns kz, CapOffset returns mf. The only way to know what a field means is to find its property, and that gets worse in methods that touch the fields directly. The doc comments mention the copy constructor, Copy, LoadObjectData and SaveObjectData.

The fix is to give each field a name taken from its property, mostly the property name in lowercase: ht, htp, designht, elevfront, slopetoeoffset, liveload, minlen, toeslopebench, mndotload, capoffset. Three cases need a bit more care. The bool behind water cannot also be called water because the property already has that name, so I will call it haswater. LPWidth describes the full pad width next to LPWidthFront and LPWidthRear, so its field becomes lpwidthtotal. The field behind fq will be called surcharge. I should check that name against how fq is actually used, because the property's comment describes a shear ratio at the bottom of the block. Fields that already have readable names, such as _increment, percentcoverage and graveldata, stay as they are. The sibling classes are getting the same kind of rename: cFactorsOfSafety's jt becomes ultrablock_overturning, c_LogSpiral's fields become r0, r1, fbeta and so on, and the serialization wrapper's fields become preferences, project, block and connrec. Keeping this class in the same style makes sense.

I could also turn these into auto-properties and drop the fields altogether. The code argues against that. percentcoverage needs its scaling getter, graveldata is a public field, and the copy, load and save methods probably read and write the fields directly. Auto-properties would also give the storage compiler-generated names. That matters if anything serializes by field name. A plain rename keeps the structure the same and changes only the identifiers.

That serialization concern is the main risk. If the class or a containing object is persisted by a serializer that records private field names, renaming ju to ht would stop older files from loading into the new fields. I still need to look at how LoadObjectData and SaveObjectData store values. If they write through explicit keys, the way "PercentCoverage" is read with a default of 100, then field names never reach disk and the rename is harmless. If any path uses reflection over fields, I need to know before going ahead.

Apart from the declarations and property bodies, every direct use of the old names in this file has to change. That probably includes the copy constructor, Copy, and the load and save routines. The compiler will catch any I miss, since the old identifiers will no longer exist. I also need to check for name clashes with locals or parameters already called ht, delta or surcharge inside those methods. A clash would silently change which variable is read rather than causing a compile error.

Tests should pin down that behaviour stays the same. Setting each property and reading it back must return the same value. Copying an instance must carry every value across, including the bools SlopingBack, ShowCutAngle, SlopeEmbedment and slopeEmbedmentOffset_distance. A save-then-load round trip must restore all values. PercentCoverage must still read 100 back as 1.0, and graveldata must still be handled when it is null. Loading a file written before the rename would confirm that stored data is unaffected.